When a query, scalar call, data-set fill or stored procedure call on the OracleConnect and SQLConnect wrappers throws, the shared connection stays open. Every later call on that instance then fails. A failed call should leave the connection closed so the object stays usable.

Today, in ExectQuery, ExecuteScalar and ExectDataSetQuery, Close or DisposeConnect runs only at the end of the try block. On a failure the catch rethrows, so the shared sqlconConnection field is left open. Each method except OracleConnect's ExectDataSetQuery, which uses OpenConnection, calls Open on that same field, so the next call probably throws InvalidOperationException. SQLConnect's RunProcedure has no try at all. I'm moving the close into a finally block in each method. A using block would dispose the shared field, which the instance reuses, so that doesn't fit. Closing inside the catch as well would duplicate the call. OracleConnect's RunProcedure still needs a look to confirm it closes on failure.

The test runs every method on one instance with broken SQL ("SELEC nothing") or a missing procedure, and expects each to throw. In this suite the Oracle tests probably run against MySQL, which is why they expect MySqlException. Then a final ExecuteScalar("SELECT 1 FROM DUAL") must return 1, which shows the connection was closed after each failure.